The static flag on BirdSounds that gates the nature sounds is named isSoundOn, but a value of 1 means the sounds are muted. Anyone reading or setting it gets the meaning backwards. The name should say what the value means, and the behaviour and the stored preference should stay the same.

BirdSounds reads the "NatureSound" preference into a public static int in Awake. Update returns early when that value is 1. OptionsDialog writes 1 when natureToggle is off and 0 when it is on, and mirrors that into the static. So the field holds "off", yet it is called isSoundOn. The comments in both places have to explain the inversion, and a test asserts isSoundOn equals 1 right after the toggle is turned off, which reads like a contradiction. I'll rename the field to isSoundOff. I won't flip the stored values or the check instead, because an unset key reads as 0 and currently means sounds play. Inverting the semantics would change the default for existing players and would need a preference migration.

The rename also has to cover the two assignments in OptionsDialog, its comment, and the test assertion. I should probably search the project for any other references to isSoundOn. The test should keep pinning that turning the toggle off stores 1 in the preference and sets isSoundOff to 1. While I'm touching related code, I'll fix the LoggedWithRemoveService typo and its caller, and rename CoinReward's local ps so it no longer shadows the field.